The result/info popup gives no route to the rules or the settings. A player who reaches it has to dismiss it and go looking elsewhere. We want rules and settings buttons right on that popup, below the OK button. The "all minigames unlocked" panel currently shows a fixed English line. It should follow the chosen language like the other texts, so Portuguese players see it translated.

Right now the popup builder in Popups gives the popup a single Dismiss button labelled "OK" at -700. The UnlockMGMaxLimit panel comes from Panel with the hard-coded text "ALL MINIGAMES ARE UNLOCKED". I'll add two SceneKit.Button calls under OK, at -300 and 300 on the x axis and -850 on the y axis, each 400 by 100. They read RULES and SETTINGS and fire "Get_Rules" and "Get_Settings" on the popup component. I'm not adding new handlers elsewhere, so the popup class probably needs to have those methods. I'll check that it does and that they open the rules template and the settings popup that Settings.Build now registers with PopupManager.

For the unlock panel, I'll change the default text to "100% Unlocked". I'll also attach AllMGunlockedTranslation to the title child, which I look up as "UnlockMGMaxLimitTitle". That name assumes Panel names its title as name plus "Title", which I need to confirm, because a wrong name makes Find return null and the setup throws. The translation component should rewrite the text when the language changes, much as LanguageChange does. A test should tap RULES and SETTINGS from the popup and check that the Portuguese text appears after switching language.